The address-saving method on this customer address card view stores the looked-up existing address in a variable called xCariHesapAdresleriFObj. The name repeats the type with an unclear "x" prefix and says nothing about what the object holds, so the update path is harder to read than it needs to be. I want a short, meaningful name that says this is the already-saved address record. Nothing about the saving behaviour should change.

The method asks MikroDbService.GetObject for a CariHesapAdresleriFObj keyed by CariKodu and AdresNo. The trailing argument 1 has no meaning I can read from here. If the result's adr_cari_kod is not empty, the method treats the record as existing. It writes the customer code, address number, street, avenue, country, province and district onto it and passes it to MikroDbService.Save. Otherwise it falls through to the insert branch. The only problem is the local's name. xCariHesapAdresleriFObj is long, repeats the type, and its "x" prefix tells the reader nothing. Because it shows up on every line of the update branch, it makes that block noisy. I'll call it kayitliAdres, "the saved address". That matches the Turkish naming already used for the view's properties, and it states the object's role, which is the record already stored for this code and number.

This is strictly a local rename inside one method. The lookup, the empty-string check, the set of fields copied and the Save call all stay exactly as they are. The variable isn't visible outside the method, so no other file needs to change. No test should change outcome. If there is coverage, it should keep confirming two things: an existing address is saved with the given CariKodu and AdresNo, and an empty adr_cari_kod still takes the else branch.